The text status summary of the battle always ends with the list of skills, even when the game is waiting for the player to pick a target. At that point the skill list misleads. The summary should instead tell the player to click a target, naming an enemy or an ally by number.

The summary builder writes the round and whose turn it is, then the "Party" and "Enemies" team blocks. It always finishes with "Skills:" and each skill button's label, numbered from 1. This happens no matter what state the game is in. When GameController.searchingTarget is true, the player has already chosen a skill and the game is waiting for a target. Listing skills then suggests the wrong next step. The right prompt is that the player should pick an enemy or an ally by number, which matches how the team blocks are numbered.

I'm keeping this to the last line and making it conditional on searchingTarget, since that flag already says which phase we're in. I don't want to add new state or restructure the builder. The round line and team blocks stay the same in both phases. A test should check both cases. With searchingTarget set, the output ends with the target prompt and has no "Skills:" text. With it cleared, the numbered skill list appears as before.